Recalculating item costs from purchase invoices gives wrong results, or fails outright, on machines whose regional settings use a comma as the decimal separator. The cost factor comes from an option string like "x-1.15". On such machines that factor is read wrongly or not at all. Where it is read, it is written into the SQL as "1,15", which MySQL does not read as one number. Cost recalculation should behave the same whatever the Windows locale: the factor in the option is always read with a dot, and the UPDATE should always get a valid numeric literal.

Today the cost-update routine takes the part of CostAdded after the dash and passes it to double.TryParse with no culture. So parsing follows the thread's current culture. On a German or Greek locale, "1.15" either fails to parse or comes out as the wrong value, because the dot is read as a group separator. A parse failure leaves decCostAdded at 0, and the existing guard on decCostAdded <= 0 then falls back, so the user silently gets no markup. When a value does parse, it is put into the CommandText through string interpolation. That formats it in the current culture too, so a factor such as 1.15 becomes "1,15" inside ROUND(...). MySQL then sees two arguments or a syntax error.

The fix is to pin both ends to CultureInfo.InvariantCulture. Parsing uses NumberStyles.Float with the invariant culture, so the option format does not depend on the OS, and a dot is always the decimal mark. Formatting uses decCostAdded.ToString(CultureInfo.InvariantCulture) in both UPDATE statements: the average-over-buy-invoices one and the single-invoice one. I could instead send the factor as a MySqlParameter, which the connector would format itself. But both queries are already built by interpolation around costString, and the other class with the same logic needs the same treatment. Making both classes culture-invariant in the same way keeps them consistent and keeps the change small. Switching the thread culture globally would be broader than needed.

NumberStyles.Float allows a leading sign and an exponent but not thousands separators. That is right for a small factor. A negative value can't come through the split on '-' anyway, and the <= 0 guard still covers zero and parse failures. The other class, with its opt/val variables and its two queries, needs the identical edit, and the file needs the System.Globalization import. Other interpolated doubles in this file probably deserve a look as well.

A test should run the cost update, or at least the command-text building, under a culture such as de-DE, with the option "x-1.15". It should assert that the factor parses to 1.15 and that the generated SQL contains "1.15" and no "1,15". It should also check that an unparsable suffix still falls back as before.